The ID card validator's public birthday error constant is misspelled as nBrithdayErrorCode, and a few internal names (LaterTime, arrVarifyCode) are inconsistent or misspelled. Callers and tests depend on the public name, so it should be spelled nBirthdayErrorCode and its uses kept compiling.

IDCardVerify exposes result codes as public constants. The birthday one, value 4, is spelled nBrithdayErrorCode. The parameter paired with EarlyDate is called LaterTime even though it is a date bound. The check-digit table is arrVarifyCode. None of this changes behaviour. It only makes the API harder to read and search, and the public constant is what callers actually type. I'll rename the constant to nBirthdayErrorCode and keep its value at 4. LaterTime becomes LaterDate in CheckIDCard and CheckIDCard18, along with the comment that explains the exclusive bounds, and arrVarifyCode becomes arrVerifyCode.

I'm renaming outright rather than keeping an obsolete alias. The constant is only used by the validator itself, by the code that switches on the result, which needs a look and an update, and by the tests. Renaming parameters can break callers that pass named arguments, so I should search for any call that uses LaterTime. In the tests, I'll switch the February 30 case and the case where the birth date equals the exclusive EarlyDate to the new name. The expected value stays 4, so the tests should pin down that these inputs still return the birthday code.